When I set a shadow colour (for example Schattenfarbe = Black) on a Graphanalyse (gebietsbezogen) through the docked Eigenschaften tab, and then choose Bearbeiten > Rückgängig, the shadow change should be reverted. The shadow colour should return to Transparent, and the analysis should still show the same lines it had before. At the moment undo does not reliably restore this state. That leaves users with an edit they cannot take back, and the analysis may lose its lines.

The aggregation code in the map-based analysis sets up the hashing data source and aggregation table. It then returns early unless CanBuildTableHierarchy() holds and m_groupByColumn2 is set. After that it groups by the combined key, so that each source/target pair gives one line. Undo reads the data columns' aggregation modes back into the analysis one by one. The modes for the data columns follow those of the key and both regions. If AgrregationModes is not yet fully populated when the hierarchy rebuild runs, the rebuild works from an incomplete mode list. The lines are probably built wrong or lost in the middle of the undo.

I'll add one more condition to the early return: AgrregationModes.Count must be at least COL_DATA_FARBE + DataColumnNames.Count. When fewer modes are present, we skip the rebuild, and a later pass, once undo has restored every mode, builds the table. I prefer this to changing the undo path to set the modes in bulk, because the guard is local and keeps the existing incremental restore. A comment will explain why all the modes must be there. The name AgrregationModes is misspelled, but I leave it alone.

The test uses the existing GraphanalyseGebietsbezogen helper and opens docked properties via DoEditPropertiesAsync. It finds the PropertyView and sets Schattenfarbe to Black through the SettingsGrid. It then clicks the form's private mnuEditUndo menu item via reflection, since that is the real user path. The test asserts that ShadowColor is Transparent again and that LinesCount is still 2, so it pins down both the reverted property and the intact line set.